Folder paths whose last name contains a dot, such as "C:\app\v1.2", do not get a trailing separator when normalized, because they look like file names. Real folders should get the separator so that comparisons and joins treat them as folders.

MendYourWays first turns alternate separators into the platform separator. It then appends a trailing separator only when System.IO.Path.HasExtension returns false. HasExtension only reads the text, so an existing directory named "v1.2" looks like a file and stays without the separator. That breaks the "C:\dir" and "C:\dir\" equivalence the helper is meant to give. I can't tell a folder from a file by the string alone. So I check the file system first with System.IO.Directory.Exists(Path) and keep HasExtension as the fallback for paths that don't exist yet.

Nonexistent paths behave as before: one without an extension still gets the separator, and one with a dot does not. An existing folder that already ends with a separator is not doubled, because the EndsWith guard stays. The same helper, under the names MendYourWays and NormalizePath, appears in several other classes, and all of them need the same condition and matching doc comments. Tests should cover an existing dotted folder, a missing dotted path, and an existing file with an extension.